A debug method in a BSP can now say only which controller class drives it. It cannot describe the GDB stub it launches, how GDB itself is started, a replacement start command, extra keyed settings, or the debug interface it usually goes with. It also cannot skip programming firmware the device already holds. BSP authors need to declare all of this in the method definition.

Today DebugMethod carries an ID, a user-friendly name and a ControllerClass, plus a shallow clone and ToString. Anything about launching the stub or GDB has to live in controller code. Tools built on a method cannot read it from the definition. I am adding plain public fields because the class already works that way, as a serializable description rather than an object with behaviour. These fields cover the stub's application, DynamicToolArguments, working directory, environment and host-name setting prefix, and GDB's arguments, directory and environment. They also add StartCommandOverride, where null keeps the usual command, an ExtraParameters array of SysVarEntry, and an InterfaceHint. Every field defaults to null, so existing BSP definitions load unchanged. The stub's program, arguments, working directory and environment may hold $$variables$$, so expansion against the method's settings still needs a look in whoever consumes these fields.

Auto-programming goes in its own AutoProgramProfile type. The condition, the regex that spots programming in the stub's output, and the two variable sets then travel together, and a method without it keeps programming as before. ShallowClone copies references only, so the arrays and the profile end up shared between clones. A test should check that a definition without the new fields round-trips, and that one with them keeps the values after serialization.